On a raid boss's first appearance, the camera crane always starts from the same fixed spot, whatever the boss. The start offset set per boss in the raid boss master data (sx, sy) is ignored there, though later appearances honour it. Bosses whose framing depends on that offset are shown badly framed on first entry. The first appearance should start the crane at the boss's configured offset, as the later appearances do.

In RaidCodeView_RaidAppear1st, the start offset is a local named zero and set to Vector3.zero. A comment beside it says the start position is therefore always the fixed (52, 9, -4). The time offset is already read per boss through GetRaidBossOffset_Time(), so only the position half of the boss's master data is dropped. The later appearance views probably take their start from GetRaidBossOffset_StartTransform(). That is why bosses with a non-zero sx or sy look right later but wrong on the first entry.

The smallest fix is to initialise that local from GetRaidBossOffset_StartTransform() and drop the now-wrong comment. I keep the name zero so the code that adds it to the crane's base position stays as it is. I do not hard-code a per-boss table or copy the lookup into this method. Reusing the existing getter keeps all appearances reading the master data the same way. A boss with sx and sy both zero still starts at (52, 9, -4), so those bosses do not change.

The test should build a raid battle take by hand with the objects this sequence touches: the enemy with its SkeletonAnimation, the black sprites, the main camera and the crane transforms. It should register a boss with sx = 3, sy = 4 and t = 0.5, select that boss, and invoke the private method. It then checks that _CranePosition sits at (55, 13, -4), which is the old fixed start moved by the boss's offset.